When source drive login fails with an exception that wraps some other error, the login dialog does nothing: no message appears, nothing is written to the error log, and the dialog stays open as if nothing happened. A failed sign-in, such as an id that was never signed in where no browser can open, should behave like any other unexpected failure. It should log under "Source Drive Login-", tell the user an error occurred, and close. Separately, log timestamps are ambiguous between morning and afternoon. They should read unambiguously in every error log entry.

The catch block in the source drive login handler has three branches. A direct WebException or SocketException shows the connection message and closes. Any exception whose InnerException is non-null goes to a second branch. Only exceptions with no inner exception reach the logging branch. The trouble is inside that second branch: it acts only if the inner exception is a network one. Any other wrapped failure falls through silently, with no log entry, no message box, and no Close. The comment above the block even says that only exceptions without an inner exception get logged. Many library failures arrive wrapped, so this is probably the common case for a failed sign-in, not a rare one.

I could add an else inside the nested branch that repeats the logging code, but that duplicates the log-and-close path. Instead I'll make the second branch test the inner exception's type directly. Checking `is` on a null InnerException is simply false, so the null guard isn't needed. Every non-network exception, wrapped or not, then reaches the single logging branch. I'll update the comment to match. The network cases keep their current message and close. One edge case is a network error nested two levels deep. It will now be logged as a general error rather than shown as a connection problem, which I think is acceptable.

The timestamp format uses "hh", so 2 PM and 2 AM both log as 02. I'll switch it to "HH" in this login handler and in the Add handler in this file. The same format appears in the destination login, the hierarchy loading, and the migration-completed logging elsewhere, and those should change together so the log stays consistent. A test should select a drive, enter an id with no prior sign-in, and click login. It should then assert that the final message is "An error occured.\n\nPlease try again", that the log file begins with "Source Drive Login-", and that the dialog is no longer visible. The test has to create the log directory first.